Today, two Comparison objects describing the same comparison count as different unless they are the very same instance. Because of that, GetDistinctComparisons can list one comparison more than once when snapshots were loaded separately. Comparisons should be treated as equal whenever they share the same Guid, so duplicates collapse.

Comparison does not override Equals or GetHashCode right now, so it falls back to reference equality. GetDistinctComparisons drops duplicates through Contains, and its own comment admits this relies on Comparison's Equals. Snapshots that carry separate instances of the same job comparison therefore survive as duplicates. I could pass a custom comparer or match on Guid inside that helper. Defining equality on Comparison itself is better, because every Contains, dictionary or set over comparisons then agrees without each caller having to remember.

I override Equals to match on Guid and make GetHashCode return Guid.GetHashCode(), which keeps the two consistent. Null and non-Comparison arguments return false. The class doc and the helper's comment both need to state the new rule. A test should build two distinct instances with the same Guid and expect them to be equal, with equal hashes. It should also check that GetDistinctComparisons returns one entry, in first-seen order. Any code that relied on reference identity probably still needs a look.